The beam rebar code refers to the bar size/grade pair as RebarSpec (and the grade helper as Junction, the diameter as PatternSyntax). Elsewhere in the project these are called JB_ZJ, JB and ZJ. Align every signature and use in this file with those names so the project builds consistently again.

In this file, FilterLinesByGroup and SelectExtremeLines take a RebarSpec as their second argument. The matching code in other files now uses JB_ZJ for the same pair of grade (JB) and diameter (ZJ). That includes the BeamBar constructor, its Anchor field, CalcJieTou, BarSize, the routing helpers and the load and area builders. Junction.Replace becomes JB.Replace, and PatternSyntax becomes ZJ. With mixed names the callers and callees no longer agree, so the project does not compile. The fix is a plain rename of the type in these two helper signatures. Neither method body changes. Filtering by group, the early returns for null, empty data or b < 1, and the FrameIndex 4 selection all stay as they are.

I rename the type rather than adding an alias or a conversion. An alias would keep two names alive for one type. The rest of the project still needs a look for any leftover RebarSpec references. A build passing cleanly is the real check. A quick regression test could confirm that both helpers still return empty lists for empty input.